On phones, finishing a game should show an ad while the end screen stays up, then move on once. Today the games jump to the menu or scores at once, can go back twice, and the desktop build also asks for ads. On Android and iOS, the end screen should hold until the app resumes, with a 3-second fallback. The desktop should go straight back with no ad.

In the dinosaur controller, the desktop branch switches back to Start but then falls through into the ad code. Also, waitForAd(3) is called as a plain method, so the coroutine never runs. After the if/else, an unconditional tail plays Next and switches state again. The effect is that the menu appears at once, the back step can run twice, and desktop builds request ads. My fix is to return after the desktop switch, start the wait with StartCoroutine, and drop the tail. The coroutine should then do nothing if adShowing is already cleared, because the resume path has already gone back. The quiz controller probably has the same pattern and still needs a look.

The tests have to run as a phone. Play.Start therefore takes a platform, defaulting to LinuxPlayer, and resets reachability. Host gets a matching --platform option. In the quiz server test, the first round should reach the scores through "resume", and the second only after a 3.2 s wait. Between them, the two rounds pin down both exits.